When several overlays are queued while one is already showing, they do not reliably run one after another. Each should wait for the overlay queued just before it. Today, overlays queued before an earlier one starts can all end up waiting on the same predecessor and appear together.

Right now, when an overlay has to wait, both queuing paths call OverlayPromise.Done and only reassign OverlayPromise to def.Promise() inside that callback. Until the earlier overlay finishes, OverlayPromise still points at the old promise. If a second or third overlay is queued during that window, each of them attaches to the same old promise. When it resolves, they all fire together instead of chaining. The existing comment says the reassignment is meant to make the next overlay wait for this one, but doing it late defeats that.

My fix is to capture the current promise in a local, assign def.Promise() to OverlayPromise right away, and then call Done on the captured one. That way, every new request chains onto the most recent one immediately. Both places need the same change. A test should queue three overlays while the first is open and check that they resolve strictly in order.